When rebuilding conversation turns from stored messages, the turn importance is taken from whichever message in the group happens to come first. That may be the assistant message, which makes importance depend on retrieval order. It should consistently come from the user message of the turn. The grouping should also avoid searching each group for the user and assistant messages again and again.

Right now I group the last 40 messages by TurnId and keep groups that contain both a user and an assistant message. For each turn I then call First with a role predicate four separate times to fill UserInput, UserTimestamp, AssistantResponse and AssistantTimestamp. Importance comes from g.First(), which is simply the first message in the group. That depends on the order GetConversationMessagesAsync returns rows in, so a turn can end up with the assistant's Importance rather than the user's.

My plan is to project each group once into a pair of the first user message and the first assistant message, both found with FirstOrDefault. I filter out pairs where either side is null and build the turn from the pair, taking TurnId from the user message and Importance from the user message as well. A null Importance still defaults to 1 and is still divided by 3f. Ordering by UserTimestamp stays as it is. A turn with several user messages still uses the first one. A test should check that a turn whose assistant message is listed first takes its importance from the user message, and that incomplete turns are still dropped.